The map panel's kind is being renamed to make clear it is the folder map. This file still checks for the old name, so it must follow the rename. Closing a map panel on the visible tab, or reopening a closed one, should still turn the map back on.

Right now this file checks `panel.Kind == PanelKind.Map` in two places. The first is the close path: after `SaveLayout()`, if the closed panel was a map on `ActiveTab`, it runs `session.ActivateMapAsync(tab)`. The second is `ReopenClosedPanel`: inside the queued work it removes the entry from `closedPanels`, focuses the panel, saves the layout and, for a map, runs `session.ActivateMapAsync(workspace)`. The enum member is being renamed across the project, so both checks must use the new folder map kind. Left alone, this file either stops compiling or, if some other member keeps the old name, stops reactivating the map.

I am not keeping the old name as an alias. An alias would let leftover checks compile and quietly point at the wrong thing. The other comparisons against the old kind probably also need a project-wide look.

The conditions themselves stay the same. Closing a map on a tab that is not visible still does not activate anything. Reopening a map always activates on `workspace`.

A test should pin down three things:
- Closing a folder map panel on the active tab calls `ActivateMapAsync` for that tab.
- Closing one on an inactive tab does not.
- Reopening one does call it.